The page classes for holiday calendars, employee types and exception types are named exactly like the things they edit. This makes references ambiguous and unlike pages such as UserPage and PermissionTypePage. They should follow the "…Page" naming while every link, redirect and page check behaves as before.

This user control decides whether the containing page is one of several admin pages. It does that by comparing containingPage against each page's static URL(). Only two entries already point at classes named with a Page suffix: UserPage and PermissionTypePage. HolidayCalendar, ExceptionType and EmployeeType do not. Those names probably clash with domain concepts of the same name; the add-holiday code, for example, works with a calendar object held in session. The mismatch makes the code harder to read and risks name conflicts. So I am renaming the three classes to HolidayCalendarPage, ExceptionTypePage and EmployeeTypePage. I prefer this to qualifying each reference with its namespace, because it matches the existing convention and removes the ambiguity at the source.

The rename reaches every caller of these classes' URL() methods: this condition, the list pages' hyperlinks and add/edit redirects, and the add-holiday page's redirects, Server.Transfer and URL checks. URL() itself should keep returning the same strings, so navigation should not change. The markup files' Inherits attributes probably reference the old class names and still need a look. At minimum the build must succeed. A test should confirm each renamed page's URL() still matches, and that this control still takes the same branch on those pages.